The new formation challenge (the NPC at the head item 30031 that opens the NewFormationChallengePanel) cannot be played against our test server. Sending a formed army into it should beat the next of its NPC armies. It should spend one of the day's fights, lower the count of armies left, and give the player experience, and the client's record should show all of this. Today nothing backs that challenge's record, so the panel and the fight do not work end to end. This mode needs to behave like the other challenges so players can progress through it.

The existing challenge tests in this class cover the ordinary challenge rounds. The server world has a record table per challenge type, and the client's ChallengeDataService reads from it. The new formation challenge is a separate mode with its own panel, NewFormationChallengePanel, and its own data, exposed through GetNewFormationChallengeData. It probably needs its own record table on the role, in which one column counts the day's fights and another counts the NPC armies left. It also needs a daily cap on fights. I will give the server world a constant for the table name (FORMATION_NEW_REC), one for the challenge id (CHALLENGE_FORMATION_NEW), and one for the cap (FORMATION_NEW_FIGHTS). The server side then has to handle a TryChallenge with that id: record the fight, drop the army count, and grant experience.

I prefer a dedicated record over reusing the ordinary challenge's rows. The client already reads the new formation data through its own accessor, and its ChallengeCount and ArmyCount mean different things from a round number. Mixing them would blur which mode's fights were spent. Where I read these values is still open: I take the fights from column 1 and the armies left from column 5 of the first row, but I need to check that layout against what the client's reader expects.

There are a few edge cases. A challenge should only be accepted while fights are below the cap and at least one army is left; the test asserts this as its precondition rather than resetting state. The close path also needs care. After the chooser is closed, the game may return straight to the main panel, or the formation panel may still be open. The test should handle both and end with no formation panel left open.

The test forms an army with ArenaTests.FormedArmy and goes to the city. It waits for head 30031 and clicks it, then waits for the panel's left info to show UIChallenge004. It presses Attack and waits for the army chooser's list. It then pins down four things: TryChallenge succeeds, the client's ChallengeCount rises by exactly one, the server table and the client's ArmyCount both fall by one, and PlayerExp goes up.